The address form component's render method is hard to read and review. Nearly every call carries casts that add nothing: parameters boxed to object, render fragments cast to a delegate base type, the component passed as object to event callback factories, and the localizer cast to its interface before every lookup. This noise hides what each parameter actually receives and makes later edits error-prone. The code should be cleaned up so each call states only what it passes, while rendering, localization, read-only handling, submit and cancel all behave exactly as they do now.

The render method builds a TelerikForm bound to `this.Data`, with an `OnValidSubmit` callback to `HandleFormSubmit`. It adds a `FormItems` fragment holding a group labelled by `Data.AddressTypeName`, five text items (Address, Address2, City, State, Zip) whose labels come from `_loc` and whose `Enabled` is `!this.isReadonly`, and a templated CountryId item with a label and a combo box. `ValueChanged` writes into `Data.CountryId`. A `FormButtons` fragment shows an Update button only when not read-only, and always shows a Cancel button of type Button wired to `HandleCancelClick`. All of that is sound. The problem is that almost every argument is wrapped in a cast that does not change which member is called or what value flows through.

I look at each kind of cast. `AddComponentParameter` takes its value as object, so a leading `(object)` only restates an implicit boxing. The receiver parameter of `EventCallback.Factory.Create` and `CreateInferredEventCallback` is already object, so `(object)this` is the same call. For `AddAttribute` with a `RenderFragment`, the builder has an overload taking `MulticastDelegate` as well as one taking object. A bare `RenderFragment` is a delegate, and overload resolution already prefers the more specific `MulticastDelegate` overload. Dropping `(System.MulticastDelegate)` therefore still lands on the same overload, and I don't need to add any cast in its place.

The localizer casts need the most care. `((IStringLocalizer)this._loc)["KEY"]` is only redundant if `_loc`'s declared type exposes the same indexer. If `_loc` is an `IStringLocalizer<T>`, which is probably the case, the indexer is inherited from `IStringLocalizer` and returns the same `LocalizedString`. I still need to check the injected field's declaration before relying on that. The `(string)` cast in front of `LabelText` lookups must stay. It is what turns the `LocalizedString` into the plain string the form item expects, and without it the parameter would receive the wrong type at runtime. In `AddContent` calls the localized value currently goes to the string overload through `LocalizedString`'s implicit conversion to string. After the cleanup it is still a `LocalizedString`, so it hits the same overload and renders the same text.

I considered going further, such as shortening the fully qualified type names or restructuring the fragments. That would touch sequence numbers or layout and widen the review for no behavioral gain. I am keeping every sequence number, attribute name, parameter name and the existing comments exactly as they are. Otherwise the render tree diffing could change. The scope is strictly removing casts whose removal is provably a no-op.

Edge cases are the spots where a cast could secretly choose an overload. Those are the `AddAttribute` delegate case, the `AddContent` localized-string case, and the string conversion on labels. Each keeps the same target as above. The `TypeCheck<T>` wrappers stay as they are, since they are what pins the expected parameter types. The nullable-int `ValueChanged` lambda and its `this.Data.CountryId` current value are unchanged apart from the receiver cast. No other file needs editing, but the `_loc` declaration is the one thing I still need to check.

A test should render the component with a populated `Data` and a stub localizer. It should assert that each label shows the localized text for its key, that all fields are disabled and Update is absent when `isReadonly` is true, and that Update appears otherwise. It should also confirm that a valid submit invokes `HandleFormSubmit`, that Cancel invokes `HandleCancelClick` without submitting, and that choosing a country updates `Data.CountryId`.